The code that reads the OS caption and address width for `PCVersion` has casts that do nothing, and they clutter the code and trigger redundant-cast warnings. They should go, and the reported version text must stay exactly as it is now.

In the PPSLog setup, each WMI query projects its result with `Select(x => (object)x.GetPropertyValue(...))`. `GetPropertyValue` already returns `object`, so the cast changes nothing. `FirstOrDefault()` still gives an `object` that is null when no row comes back. The null checks then build `PCVersion` from the caption, the address width plus "bit", or the "Unknown"/"Unknown bit" fallbacks. Dropping the cast leaves the inferred type of the `Select` as `object`. The code compiles the same way, and `ToString()`, the null handling and the `NotImplementedException` catch all stay in place.

The same kind of cleanup applies to the `(float)` cast on `BorderWidth` in the control's pen creation. That cast is probably redundant too, but I still need to check the property's type so the `Pen` overload doesn't change. This is not a behaviour change, so a test only needs to confirm that `PCVersion` keeps its format, including the fallback strings when a query returns nothing.